The VSS audio components still reach their owning object through the lowercase `gameObject` member, and some call the component-level `GetComponent` directly. This now falls out of step with the engine's component base class, which exposes the owner as `GameObject`. The Ixtarex.VSS audio code has to be brought into line with that convention across all of its components: actors, the listener, the context, settings-driven property providers, and the triggers that start actions or set states and variables. Afterwards the code should build and behave as before, with every owner lookup going through the owning `GameObject`.

In this actor component, OnCreate fetches the AudioGlobalActorComponent from the owner and creates the actor immediately when the owner is persistent. OnActivate creates the actor when the owner is not persistent, and the matching teardown destroys it under the same condition. CreateActor builds an ActorPositionInfo from the owner's world location, forward, up and the scale from Xform. It attaches a VssVelocity only when the id is non-zero and m_hasVelocity is set. The post-update path pushes position, and direction when m_canRotate is set, only while m_canMove and m_followGameObject are both true. Each of these reads goes through `gameObject`, and the owner has to be reached as `GameObject` now.

I'm going to do a straight rename to `GameObject` and leave the logic alone. The persistence checks, the velocity condition and the follow/rotate gating should come out exactly as they are. The bare GetComponent call in OnCreate discards its result. I'm keeping it as a `GameObject.GetComponent` call and not cleaning it up here, so the sweep doesn't change behaviour. In other files the unqualified `GetComponent<...>()` calls, such as the AudioSettingsComponent lookups for BankPath and the global-actor lookups in the state and variable setters, should become `GameObject.GetComponent` so every owner lookup looks the same. The listener, the context and the bank file watchers that schedule through `Scheduler` need the same rename. Other VSS files probably use the old member too and will need a look.

Tests should confirm that a persistent owner gets its actor at creation and a non-persistent one at activation. They should check that movable actors receive the owner's transform and that velocity is created only with a valid id. They should also check that bank reloads still go through the owner's scheduler.